When the dumper truck reaches its park zone and control passes to the scoop, the truck keeps rolling if the forward button was still held. A parked truck should stay put until it is released, so the scoop can fill it where it stopped.

Today CarMain.Update bails out only when handbrakeValue is 1. Otherwise it translates the transform along its local forward axis by forwardValue minus reverseValue, times speed and Time.deltaTime. It never looks at the Rigidbody. Parking apparently makes the truck's Rigidbody kinematic, but the movement goes straight through transform.Translate, so the kinematic flag does nothing to stop it. If acceleration was pressed on arrival, the truck drifts out of the zone.

The fix is to also return early when the attached Rigidbody's isKinematic is true. I'm treating "kinematic" as meaning "parked". I'd rather do that than clear forwardValue on park, because a stale button state can't then move the truck while it is parked. This assumes the truck always has a Rigidbody, which I should confirm. The class summary needs a line about it. The test should press AccelerationStart, touch the park zone, wait, and check that the truck's z position stays the same.